Voice recording only works on machines whose microphone happens to be named "Built-in Microphone". On other devices, such as an external mic or a phone, nothing is recorded. Recording should use whatever microphone the system treats as its default, so it works on any device.

Right now VoiceRecorder hardcodes the device name "Built-in Microphone" in three places: the IsRecording getter, StartRecordingVoice (Microphone.Start, no looping, 300 seconds, 44100 Hz) and StopRecordingVoice (Microphone.End). The comment on IsRecording already warns that all three must agree on the device name. If no device carries that exact name, starting does nothing useful, and IsRecording and End point at a device that does not exist. Unity's Microphone API accepts null to mean the default device. So I am passing null everywhere, which keeps the three calls consistent. I considered picking Microphone.devices[0], but that adds an empty-array case and one more name to keep in sync. Null is simpler.

Timing, the length and rate arguments, and TrimRecording all stay as they are. A test should check that starting and then stopping a recording through the default device gives a non-null RecordedClip, and that IsRecording reports true between the two calls. Probably I should also check what happens when no microphone is present.